When the carrier's "004" message (the paid full version) arrives, the player gets the BMW Z4, but not in Deep_blue as intended. A repeated message also seems to add the car again. The game should activate and gift the Z4 in Deep_blue exactly once, and the profile should load cleanly after a restart.

Every award call site (CarCell, MEUnlockNowCar, AddCoinsTestButton) finds the colour by comparing each ColorId name, lowercased, against the literal "Deep_blue". That literal has a capital letter, so nothing ever matches. FirstOrDefault then returns the enum's default value, which is probably not Deep_blue, and every gifted car comes out in that colour. I am lowercasing both sides at every site rather than editing the literal or switching to Enum.Parse. That keeps the lookups consistent, and it still works if someone writes a name in a different case later. Each site has the same bug, so I am fixing all of them.

Separately, ValidateAwardRenbemex adds a CarSpecification without checking ownership, so a second "004" probably adds a duplicate Z4. I am adding an IsPurchased guard that returns AlreadyPurchased in the data model. That covers every caller at once, instead of a check at each UI site.

The test should send "004" twice and assert:
- the Z4's ColorId is Deep_blue;
- JiHuo.jihuo is set;
- the FuFeiScreess pref is 1;
- after Restart, the garage holds 2 cars;
- the shop price list still loads.